Today an insulation index carries only its single-number values and verdict. The per-band spectrum it came from is lost, and so are the reference curve and the shifted reference used to rate it. The report needs these at each frequency band to plot and review the indexes of partitions and their source positions.

Right now IndexValues holds Id, Value, ValueC, ValueCtr, the _100_5000 variants, TotalUntowardDeviation, PlotBase64 and the limit/compliance pair. Nothing keeps the per-band numbers. The new per-band computation in IndexesValues (AddValue, GetValue, the copy constructor and CompareTo) needs a place for each index's spectrum aligned with its Bands. The report also needs the index, the reference curve and the shifted curve band by band. So I am adding ValuesPerBand as a plain array in band order, because CompareTo relies on SequenceEqual. I am also adding three lists of a small BandValue (Band, Value) for the plotted curves, since the reference does not exist at every band.

Every new property gets an empty default, so a missing field in serialized data and the copy constructor's ToArray never hit null. Limit and Compliance stay as they are. Tests should check that a copy round-trips ValuesPerBand and that CompareTo notices when a single band changes.